The sync-file status values use upper-case names such as NEW, DOWNLOADED and CHANGED. These do not follow the naming style of the rest of the C# code, and some of them describe the states badly. DOWNLOADED is also the state a file returns to after a successful upload, or when its edits are reverted. It really means "local copy matches the server". CHANGED means "has local edits that are not uploaded yet".

The values should be renamed to say what each state means, and every check and assignment in the open/download/upload controller updated to match. Behaviour must stay exactly as it is.

The controller drives a small state machine on each synced file through `syncFile.Status`. Opening an item in the NEW state calls `downloadAndOpen`. That method sets DOWNLOADING before the handler runs, so a second open only brings the progress form forward, and it sets DOWNLOADED once the file is on disk. The change scan compares the file against its base snapshot. It flips the status to CHANGED and appends snapshots, or it returns it to DOWNLOADED when the file has been reverted. Queuing an upload sets UPLOADING. A successful upload promotes the last snapshot to `BaseSnapshot` and sets DOWNLOADED again. A failed upload falls back to CHANGED.

Reading it that way, the names mislead. DOWNLOADED is reached by three routes, and only one of them is a download. What they share is that the local file and the server agree. So I am calling that state `Synchronized`. CHANGED really means the local copy holds unsaved-to-server edits, which `Dirty` expresses more directly. NEW is the state of a file that has never been fetched, so `None` fits it. DOWNLOADING and UPLOADING keep their meaning and only change casing to `Downloading` and `Uploading`.

I could add the new names as aliases and mark the old ones obsolete, keeping both for a while. That leaves two spellings for the same state in a file that compares statuses in many places, and readers would have to check which is which. The uses all sit in the controller, so a direct rename plus updating every comparison is cleaner, and the compiler will point out anything I miss. The enum declaration itself has to change alongside this file. I still need to search the rest of the project for other readers of `SyncFileStatus`.

The real risk is anything that depends on the member names rather than the values. If the status is ever written out as a string, for example in saved state, a log parsed elsewhere, or a settings file, old data would stop parsing after the rename. I need to check how, or whether, sync files are persisted. If the underlying numbers matter anywhere, the declaration order should probably stay the same as well. The saved `status` local in `downloadAndOpen`, captured before the status is set to downloading, is only compared in memory, so that is unaffected.

I have to keep every condition logically identical. The open path re-downloads only when the file is synchronized, a refresh still reports synchronized, and the file is not busy. The pending-upload count treats uploading as involved and rechecks synchronized or dirty files with `refreshStatus`. The "has changes" check returns true for dirty or uploading, or for synchronized files that refresh to dirty. A mistake in any of these compound conditions would quietly change behaviour, so I am replacing names one-for-one and not restructuring anything.

Tests should pin down the transitions, not the spelling. Opening a file that has never been fetched triggers a download and leaves it synchronized. A second open during a download does not start another one. Editing a synchronized file makes the scan report dirty, and reverting it returns it to synchronized with the snapshots cleared. A successful upload ends synchronized with the base snapshot advanced. A failed upload ends dirty. The change check returns true for dirty and uploading files and false for untouched synchronized ones.